Other battle code reaches into the behead system for things it does not currently offer. It expects the battle window under a novice-guide name, read access to the slash-layer and pile state, the monster and hero hurt tables, and a set of battle-wide flags and counters such as kill counts, PVE/PVP mode, skill-CD flags and team id. Because these members are missing, those callers probably do not build. The behead system should expose all of them without changing how the pile itself behaves.

BeheadSystem already exposes CurBattleWindow under several names (ManagerBtn, slashTimeCountDown, m_beheadUI). Its pile state lives in members such as _slash_layer, _started_slash_layer, _pile_paused, _enter_pile and m_pile_time, and the speculated hurt values live in Monster_speculate and Hero_speculate_. Callers want the window under a novice-guide name and want read access to that state under their own names. Some of those names are unclear, but I keep them exactly as the callers spell them. Each addition is a getter that forwards to the existing member, so there is still one source of truth. The pile-state getters have no setters, so outside code can read the pile but not drive it. The dictionaries are returned by reference, though, so callers can still change their contents. I still need to check whether any caller relies on that.

The flags and counters, such as m_slash_kill_num, IsPVE, isPVPBeheadMode, bPlayerSkillCD and mTeamID, have no backing member here. Other callers set them and read them, so plain public fields are the simplest fit. I mark each one [NonSerialized]. On a MonoBehaviour, public fields would otherwise be saved into the scene or prefab and shown in the inspector. Without serialization they start each run at false or 0.

A test should check three things. The window alias returns the same instance as CurBattleWindow. Each getter follows the member it forwards to. The new fields start at false or 0.